Replaying a seen visit from the gallery is covered twice: once in the gallery tests and once in the visit tests. Each copy checks different things, so neither is complete and both must be kept in step. The gallery replay of "はじめての面会" should be covered in one place only. That test should also check the list heading, the first line of the visit, and that the replay does not move the story.

Right now GalleryTests has AVisitSeenIsListedAndReplayedWithoutMovingTheStory. It continues to home, opens the gallery through Button02 and Button00, and taps "はじめての面会" and the Play button. It asserts the "プロローグ" heading at EP_0, the first line "はじめまして、ユウさん。" in pre_txt_his, and that ScenarioMan's InProgressID stays "ev1_0023". VisitTests already drives the same taps and then goes further: it picks a choice, checks that vi1_0001 is not counted as bought, that pre_txt_his is gone, and that the backlog lacks "もう少し話せるね". The two tests overlap almost entirely.

I am folding the gallery test's three checks into VisitTests and deleting the gallery version. The EP_0 heading check goes right after the list opens, the greeting check goes after the second AdvText tap, and the InProgressID check goes at the end. I'm not keeping a thin duplicate, because VisitTests already reaches the end of the replay. That makes it the only place where "story not moved" can be checked after the whole visit has played, not just its opening. GalleryTests' summary comment should point readers to VisitTests for visit replays. The dropped VisitFlag["vi1_0001"] precondition probably still holds through VisitTests' own setup, but I should confirm that.